In the device settings code that shows the remote time zone, the local names are misleading. `timeZone` is really the base UTC offset. `timeZoneAbbreviation` is really that offset's absolute value, not an abbreviation. Rename them so the string-building code is easier to read and maintain, with no change to the displayed "UTCsHH:MM" text.

The code reads `timeZoneInfo.BaseUtcOffset` into a variable called `timeZone`. It takes `Duration()` of that into one called `timeZoneAbbreviation`. It then builds `RemoteTimeZone` from three parts: the sign of `TotalMinutes`, and the two-digit hours and minutes of the absolute value. The names suggest a zone object and a text abbreviation, which is confusing to anyone reading the formatting. I'm renaming them to `baseOffset` and `absoluteOffset`, which say exactly what each holds.

This is purely a rename. The sign test (`TotalMinutes < 0`), the `D2` formatting and the surrounding assignments stay the same. Offsets below one hour, such as negative half-hour zones, still get the right sign because the sign comes from the signed value, not from the Hours field. The variables are local to this block, so nothing else needs to change. A test, if one exists, should check that a negative offset like -03:30 still renders as "UTC-03:30" and a zero offset as "UTC+00:00".